In the command classes, CreateMessage builds the outgoing frame in a local variable called result10. The name says nothing about what it holds, and the "10" is unclear. Give it a name that says it is the byte array being returned, the same across these command classes, so the code reads clearly.

CreateMessage assembles the frame step by step with ConcatByteArray. It starts from STX and CmdLength, then adds the command, the subcommand, the CRC from MyCRC.CalculateCRC over the length, command and subcommand strings, and finally ETX. The result is returned. The accumulator result10 is reassigned at each step. Its name hints at a count or base-10 value, which misleads anyone reading the framing logic. I am renaming it to returnArray, since it is exactly the array the method returns.

This is a pure rename and there is no behaviour change. The order of concatenation, the CRC input and the returned bytes all stay the same. Sibling command classes use the same pattern, one with a fixed "00" and one with sendConfirmStatus. I am renaming there too so the classes stay consistent. The CRC line keeps its odd tab indentation. A test can pin the exact byte output of CreateMessage for a known command and check that it does not change.